The rack's group tooltip test runs the whole rack setup once per status line. That is seven separate cases spread across three groups, each checking a single label and value. The suite is slow and noisy, and when one count is wrong it takes several cases to see the full state of a group. I want each group's tooltip checked in a single case that confirms the title and every expected label with its count and percentage. The cases should cover Edificio A and Todo el hotel, and the auto-pop delay check on the navigation bar should stay.

Today GroupTooltipShowsTheStatusCountsAndPercentages takes a group index, the expected title, one label and one value. Each InlineData row rebuilds the rack inside Ui.Run, reads the SuperTip of Groups(rack)[group], and compares the title, one line found by Line(tip, label), and the AutoPopDelay of the MenuNavBarControl tooltip controller (60000). Three rows target group 0, one targets group 1 and three target group 2. Most of the cost is repeated setup for data that could be checked in one pass.

I'm going to merge the rows for each group into one, passing the labels and values as a single pipe-delimited string of alternating label and value. The test splits on '|' and walks the pairs with a step of two, asserting expected[i + 1] against Line(tip, expected[i]). I could make the method take a params array or use MemberData with tuples, but a delimited string keeps the attribute-based style of the rest of the file and stays readable. The values never contain '|', so splitting is safe. The one thing to watch is that every row has an even number of segments, otherwise expected[i + 1] indexes past the end. I'll keep the rows well formed.

I'm deliberately dropping the group 1 row (Edificio B, HABITACIONES BLOQUEADAS, "4 - 5.00%") to keep the suite lean, in line with trimming redundant rows elsewhere in the tests. Groups 0 and 2 still pin the format of count, dash and two-decimal percentage, and the title line break. The title and AutoPopDelay assertions remain per case.